When an OsmClientActions instance is copied, per-device step updates stop reaching the original handler. The copy should invoke the same UpdateDeviceSteps callback as the source, so device step progress keeps being reported after cloning. The lookup callbacks should still not be carried over.

The copy constructor of OsmClientActions shares the delegate references for Alive, UpdateStep, ChangeProgressValue, OnDeviceAttributes and probably the other notification callbacks. It deliberately leaves UpdateDeviceSteps null, along with the four lookup callbacks, and the doc comment says so. Any code that works on a copied actions object therefore silently drops per-device step updates. UpdateStep does get through, so overall progress still shows while device-level steps vanish. That looks like an oversight rather than a design choice, because UpdateDeviceSteps is a progress callback of the same kind as UpdateStep.

I'll assign UpdateDeviceSteps from the source, next to UpdateStep. I'll also narrow the summary comment so it only says the four lookup callbacks stay null. Those lookups remain uncopied on purpose. If the source's UpdateDeviceSteps is null, the copy just stays null, as before. A test should build an actions object with UpdateDeviceSteps set, copy it, and check that the copy holds the same delegate and that the lookup callbacks are still null.